The download-progress handler is still named `webClient1_DownloadProgressChanged`, a leftover designer-style name that no longer matches the `downWebClient` instance it serves. This makes the wiring confusing to read. The handler's name should reflect the client it belongs to, with download behaviour unchanged.

The code creates a client called `downWebClient` and subscribes to its `DownloadProgressChanged` event with a static method named `webClient1_DownloadProgressChanged`. That name probably comes from an earlier control or variable called `webClient1`, which the code no longer uses. Anyone reading the subscription or the handler in the "别的功能" region would look for a `webClient1` that isn't there. The handler body is empty, so progress reporting does nothing either way.

The fix is a plain rename to `downWebClient_DownloadProgressChanged`, following the usual instance_Event convention. I update the method declaration and the `DownloadProgressChangedEventHandler` construction together, so the event still binds to the same method. I keep it static and leave the signature as it is. I don't fill in the empty body here, because that is a separate change. Other references to the old name still need a quick search, since a missed one would not compile. A build that succeeds and a download that completes are enough to confirm nothing changed.